The powder flow score is broken for FFC values above 10: they score far lower than values just below 10 (22 gives only 0.1). The advanced product filter's powder flow minimum therefore drops well-flowing products. Scores should rise smoothly with FFC so range filters work.

Right now `CalculatePowderFlow` returns ffc/12 up to 10. Above 10 it returns (ffc − 10)/120 with an intercept of 0, so the second segment restarts near zero instead of at about 0.833. An FFC of 22 scores about 0.1, which means a `powderFlowMin` of 0.9 rejects the very products that flow best. The fix is to set the intercept to 10/12 so the second segment starts where the first ends: 10 then gives about 0.833, 10.5 about 0.8375 and 22 about 0.933. I keep the two-slope shape and only close the gap. Rewriting the whole curve would move every score, not just the broken ones. A value of -9999.00 still means no measurement and still returns null.

I'm also tightening `GetAllProductsForTabletChart`. Its HasValue test accepts products whose only values are -9999.00, and those come back with both fields null. A product should only be listed if it has at least one real TTS or FFC. For tests, I'll add unit checks on the sample scores and the -9999 null case. A page test should use `powderFlowMin=0.9` on the Lactose category and expect 4, 7 and 8. The FFC 22 product, probably 4, now passes; FFC 12.4 and 10 stay below 0.9; products 7 and 8 have no FFC and still pass. A JSON test should confirm that product 8 is left out of the chart.